Reading pixel data from the rendering stream gives wrong bytes after the position is moved, for example when a copy routine saves and restores Position. Copying also writes a full buffer even when fewer bytes were read. Output should match the surface exactly, whatever the read position.

Today the ConfigStream read keeps byteIndex and pixelIndex as state that simply carries over from one call to the next. That holds only for strictly sequential reads. Once something sets Position, such as the copy routine that saves the position, reads row by row and then restores it, the indices still point where the last read stopped. The next read then decodes from the wrong pixel or byte. I want to derive both indices from the read position at the start of every read, using userDataLength / 4 for the pixel and userDataLength % 4 for the byte inside it. I am inferring that userDataLength tracks the position. I still need to confirm that it holds the offset before the read advances it. Deriving the indices is better than resetting them in a Position setter, because any path that moves the stream stays consistent. The summary comment has to say the indices follow the read position.

The copy loop has its own bug. It ignores the value returned by Read and always writes buffer.Length bytes, so a short final read pushes stale buffer contents into the output. It should write only the count that Read returns. Tests should cover three things. Reading, seeking back and reading again must give identical bytes, including when the start is in the middle of a pixel. A copy must leave Position unchanged. A short read must not emit extra bytes.